The board computer in the cabin scene has no text display. It only gets the BoardComputer behaviour attached, so there is nothing for it to render readouts into. The programmatically built cabin should give the board computer a working text display so it can show its output.

Today the cabin setup calls Socket<BoardComputerSocket>(cabin, "BoardComputer") and chains AddComponent<BoardComputer>() directly onto the result. Nothing else goes on that object. BoardComputer probably expects a Text component on the same GameObject to write its readouts into. Without one, it either finds nothing or fails when it tries to use it, so the display stays blank.

I keep the socket object in a local, boardComputer. I add a Text component first and the BoardComputer behaviour second, so the Text already exists if BoardComputer looks it up when it initialises. I could instead have BoardComputer add its own Text, but the other cabin parts, such as the toggles, get their UI components in this construction code, so it fits to do the same here. I still need to check whether the Text needs a font or other settings assigned for anything to show. A test should confirm that the board computer object carries both a Text and a BoardComputer, and that BoardComputer can write to that Text.